In the message client's send-message command handler, the fifth argument is the text of the message being sent to another client, but the code calls it `fileMime`. That misleads anyone reading or extending the command handling. Rename it so it reflects what it holds, with no change in behaviour.

The command branch checks that args has exactly five entries and takes args[3] as the target client. It takes args[4] as the payload and stores it in a local named `fileMime`. It asserts that the payload does not contain `KeyWords.MessageItemSplitter`, joins `KeyWords.ClientToServerCmdSendMessage`, the client and the payload with that splitter, and sends the result through `_remotingClientDataProvider.Request`. The payload is the message body, not a MIME type. The name looks copied from some other command, which makes the code look like it sends file metadata.

I am renaming the local to `message` in the declaration, the assertion and the join, and nothing else. The argument count check, the splitter assertion, the order of the joined parts and the request call stay exactly as they are. The variable is local to this branch, so no other code is affected. A test, if one exists for this path, should confirm that the joined string and the assertion on an embedded splitter behave as before.